The argument-parsing code in the scheduler service installer is hard to read. One local holds each list of accepted switch spellings and has the unclear name `AT`. Two separate temporaries are both called `tmp` and hold the raw value of a switch. Anyone who reviews or extends this parsing has to work out what these names mean. I want them to say what they hold. Behaviour must not change: the same switches, the same spellings, the same defaults and the same handling of bad values.

Right now the method builds an array of accepted spellings for each command-line switch and stores it in a single local called `AT`. It reuses that local for every switch: servicestaterequired, servicename, accountname, accountpassword, doaction, servicestarttype, servicepath and servicetimeout. For each one it calls `arg.Exist(AT)` and then reads `arg[AT]`. In two places the raw string goes into a local named `tmp` before conversion. One is the Boolean conversion for `_serviceStateRequired`. The other is the Int32 conversion for `_serviceTimeout`. The logic works. The problem is only that `AT` says nothing about what it holds, and `tmp` hides the fact that it is the value of a switch.

I'll rename `AT` to `argNames`, because it holds the alternative names a switch can take. I'll rename both `tmp` locals to `argValue`, because each holds the value supplied for that switch. Each `tmp` lives inside its own block, so giving both the same new name causes no clash. I am deliberately not going further. I could fold the repeated Exist-then-index pattern into a helper, or make the name lookup case-insensitive instead of listing the case variants by hand. Either would change how the arguments are matched. This work is meant to be a pure rename, and mixing a restructure into it would make it harder to check and riskier. The hand-listed spelling arrays stay exactly as they are, entry for entry.

I need to keep the existing semantics and the comments that describe them. A bare /servicestaterequired sets `_serviceStateRequired` to true first, and a value that fails `Convert.ToBoolean` is swallowed, so it stays true. DoAction and ServiceStartType still go through their setters, which fall back to "None" and AutomaticDelayed respectively for unknown values. A servicetimeout that is not a number, or that overflows Int32, is caught and leaves the previous timeout in place. The comment puts the default at 120000. None of these try/catch blocks or assignments change. Only the identifiers inside them do.

Nothing outside this method should need editing. All of these names are locals, so no caller or field depends on them. I should still check that no other local called `argNames` or `argValue` is already declared earlier in the same method, since that would cause a compile error. The earlier part of the method ends with its own try/catch block just before this section, and I'll confirm it doesn't use either name.

Since this is a rename, the tests should pin down that parsing behaviour is unchanged. Tests that feed each switch under a couple of its spellings should get the same field values as before. A bare servicestaterequired should give true, and a non-Boolean value for it should also give true. A non-numeric or too-large timeout should keep the prior value. An unknown action or start type should still hit the setter fallbacks. If those tests already exist, they should pass untouched, and that is the main evidence the refactor is safe to merge.